Device icons show the wrong state in two cases. An always-active device is drawn with the radio image instead of the active image. When a device has several statuses from the Statuses group, the icon shows the weakest one rather than the most severe. The icon should reflect the device's real, most dangerous state.

When alwaysActive is set and no earlier branch has chosen an image, the code currently assigns DeviceImageInfo.Radio. Active is the intended base state, so that is a plain typo to fix. The second problem is in the status loop. statuses is sorted by deviceStatusSorterByImageAndSeverity so that the strongest status comes first. Any status whose image falls in the DeviceImageInfo.Statuses group then overwrites imageInfo whenever the severity is not Critical. The comment even admits that a later, weaker status overwrites an earlier one. That defeats the sort: the last and weakest status wins.

I'll add a local flag. Only the first Statuses-group image replaces the base, and later ones in that group are skipped. The alternatives are reversing the sort or breaking out of the loop. Reversing would change the ordering for the ORed flags. Breaking would drop the non-group images that still need ORing in, so the flag is the smallest correct fix. The Critical check stays as it is. Tests should cover an always-active device getting Active, two Statuses-group statuses yielding the stronger image, and other flags from later statuses still being ORed in.